The button action handler in the presentation class still routes its work through a scattered set of helpers. It parses parameters with MTRefSrcModel, reads report template ids with the MT*Model calls, shows dialogs with MessageBoxExt and MTException, and reads bill state through CurrentBillDR and mainBinding. Neighbouring presentation code is moving to the business object, the field and button adapters, and the shared WinFunction helpers. This handler should follow the same path so that each action code runs against the same record, adapters and message handling as the rest of the page. Otherwise behaviour diverges between code paths.

Today the dispatcher splits into two stages. First it works out TermID and a ButtonCates code from the clicked button: RefSource, GenTarget, PreviewReport, DirectPrint, DirectFax, GenReportTemp and the multi-approve variants. Then a large switch on the category code performs the action. At almost every step it uses helpers that sit outside the object's own members. Numeric suffixes go through MTRefSrcModel. Template ids come from MTPreviewRptModel, MTDirectPrintModel and MTDirectFaxModel. Report permission goes through BillPrintReport. Errors go through MessageBoxExt.Show and MTException. Record state is read from CurrentBillDR, and edits are committed with mainBinding.EndEdit and discarded with CancelEdit.

The need is consistency. The files around this one are switching to WinFunction for messages, RequestPage for opening pages, and the presentation's own _BizObject, _AdapterField and AdapterButton for data. Left alone, this handler would be the one place that still reads the record from a different row and shows errors through a different path. I want every action code to land on the member that actually owns that concern. The suffix parsing becomes ParseIntValue. The template ids come from the button adapter through the ButtonGet*ReportTemplateID calls. Permission checks go through CheckRptPermissionOne. The record becomes MTRecordDR, read and written through _AdapterField. Table name and DB actions go through _BizObject. Navigation becomes NavigateRecord with RecordNavigation. The closing notification becomes AfterPerformAction.

I keep the dispatcher's shape rather than splitting it into per-action methods. The value of this change is that each branch keeps its TermID and ButtonCates assignment and only its target changes, which keeps the change reviewable. The refresh cases follow the same reasoning. RCV, RCG and LCG now walk PresentationChildren and ask each child query to refresh by parent key, refresh its data, or re-run its query, instead of reinitialising a cached bill row. SF and CF push to or clear the field adapter. The approval paths call RefreshButtonsStatus(false) before EnterEdit, where they used to rebind the whole record.

There are edge cases to watch. ParseIntValue sits inside try/catch for the approve step. If it returns a default rather than throwing on bad text, the "Config error" prompt never appears, so I need to check its contract. The template-id calls cast AdapterButton to AdapterButtonBase, and that cast fails if another adapter type is ever plugged in. For the SAO branch, the output table now comes from parmSA.OutputDataSet, so I guard against a null dataset before indexing "OUT". The report-model check becomes string.IsNullOrEmpty, which matches what the message says it tests.

Other pieces must exist with these names: OnGetLogMoreInfo, OnUINeedDataPermission, ShowDevErrorPrompt, SetDataApproveParms, PreparePrintPreviewData with a DataRow overload, OpenReportTemplateConfig with and without a tab index, ShowRefSourcePage and RefWithOtherPage. The other presentation files are being moved in step. The GenReportTemp check now asks RequestReport.GetReportTempldateTypes with BizObjID, and I still need to confirm it returns the same set the old pickable-model call did.

A test should press each category code and confirm the expected member runs. It should check that PreviewReport and DirectPrint with a numeric suffix reach the permission check with the parsed id, and that a non-numeric suffix opens the user-defined report. The multi-approve step should prompt on a missing step id. The SAO branch should tolerate a null output dataset, and the four navigation codes should move to first, previous, next and last.